Many helper routines in this grid utility unit keep their return value in a local called `__result`. The double-underscore name is awkward to read, looks like a reserved or compiler identifier, and does not match the Delphi idiom the rest of the code follows, where a function's return value is simply called `Result`. Please give the return-value local a plain, readable name in every such routine (Max, Min, the text-line helpers, image-rectangle helpers, ReadOnlyField, the string scanners and the comma/semicolon converters) so the code is easier to read and review. Behaviour must not change at all.

Every function in this unit that builds a return value does it the same way. It declares a local named `__result`, sometimes with an initial value such as `Y`, `1`, `0`, `string.Empty` or `S`, changes it along the way, and returns it at the end. Max and Min, TextScanLines, TextLinesCount, TextLinesWidth, GetImageRect, GetTileLeft, ReadOnlyField, ScanStr, the ORDER BY extractor, CommaToSemicolon and SemicolonToComma all do this. The logic is fine. The problem is only the name. Leading double underscores look reserved and get in the way when reading, and the surrounding code clearly follows Delphi conventions (the `Self` parameters, `Copy`, `Pos`, 1-based indexing turned into `I - 1`). In Delphi the return value is `Result`.

So my plan is a purely mechanical rename of `__result` to `Result` inside each of these methods, covering every reference: declarations, assignments, reads and the final `return`. No expression changes, no initial value changes, and control flow stays the same. Keeping one explicit local is better than rewriting these methods with early returns, such as `return X > Y ? X : Y;` in Max. Early returns would be tidier in places, but they would touch logic, make the review bigger, and break the uniform shape that helps anyone comparing against the Delphi idiom. It is also better than `result` in lower case, because `Result` matches the convention the rest of the naming follows.

I need to check that the new name is legal in C# and does not clash with anything. `Result` is not a keyword. It is a method-local variable, so it shadows any type or member with that name inside the method body. I should check whether the namespace or its usings bring in a type called `Result`. If one is used inside these methods, for example in a static member access, the local would hide it and the code would break to compile. In the bodies I'm renaming, the only qualified calls go through `Borland.Delphi.Units.System`, `Borland.Vcl.Units.Windows`, `Borland.Vcl.Units.Types`, `Borland.Vcl.Units.SysUtils` and `System.Math`, so this probably won't come up. I also need to make sure no method already has another local or parameter called `Result`. The parameters I can see are `X`, `Y`, `Text`, `ACanvas`, `Self`, `Left`, `Top`, `ARect`, `Field`, `S`, `Delimiter` and `SQL`, so there is no clash.

The `out` and `ref` uses need care. In GetImageRect, `SetRect(out Result, ...)` definitely assigns the struct on both branches before any read, and `InflateRect(ref Result, ...)` and `OffsetRect(ref Result, ...)` still work on the same local. In CommaToSemicolon and SemicolonToComma, `SetStringChar(ref Result, I - 1, ...)` replaces the string in place while the loop bound stays tied to `S`'s length. That is unchanged and stays correct because the length does not change. Definite assignment in GetTileLeft and ScanStr still holds, since every path assigns before the return.

Nothing outside these method bodies should need to change. The name is local and invisible to callers, and signatures are identical. Other methods in the unit, such as ScanInt, probably deserve a look to see if they use the same pattern with a different name. I'll only make them consistent if they actually use `__result`.

For tests, the point is to confirm nothing changed. Max and Min with equal and unequal inputs. TextLinesCount on an empty string (1), on `"\r\n"` (2, counted once), and on bare `"\n"`. TextScanLines consuming a CRLF pair. ScanStr with an empty delimiter falling back to the default, and with no delimiter present. CommaToSemicolon and its inverse on strings with and without separators. The ORDER BY extraction with and without a trailing semicolon. ReadOnlyField for a lookup field with and without a key field. GetImageRect results for the scaled and aligned cases should match what they return now.